The tests for the wedding studio's 摄控本 cover only the photography query and the film selection's 已修未选 list. Nothing checks that the 摄控本 总览 overview shows an order's customer whose birthday or wedding anniversary falls today. If that overview breaks, staff lose the prompt to greet customers on those days, and no test would notice. I want test coverage showing that a customer attached to an order appears in both the birthday and the anniversary lists, with the right name, the "今天" day count, and the correct anniversary year.

The test class already builds a wedding studio order, referred to as Number, and checks it in two places. One is the photography query. The other is the film selection's 已修未选 list, after Ordv_EarlyRepairStatus is set to '1' on tb_ErpOrderDigital. The class summary names only those two screens. The 摄控本 总览 small form, CameraControlBookOverviewSmallForm, is not exercised anywhere in this class. So its birthday grid and anniversary grid, dgvRaw and dgvAnniversary, have no test behind them.

I plan to add one more fact to the same class rather than start a new one, because the order fixture is already set up here. The order has no customer yet. I will insert a tb_ErpCustomer row whose Cus_Birthday is today minus 36 years and whose Cus_DayForMarriage is today minus 4 years. Both lunar flags are '0' so the solar calendar applies. Cus_Type is "订单客户", and the customer is then linked through Ord_CustomerListID and Ord_MainContact. I use DateTime.Today.AddYears so the dates move with the run date and the test never goes stale. On Feb 29, AddYears would clamp to Feb 28 only for a target year that is not a leap year, but 36 and 4 years back both land on leap years. On that day the customer would still be "today", so this edge does not arise. Whether the overview filters on Cus_Type, and whether it reaches customers through the order linkage, still needs a look in the form's query. I am setting both link fields to be safe.

The form probably loads its data on Load or Shown, so the test shows it and pumps messages with Application.DoEvents before reading the grids. Each grid should hold exactly one row, which is why I use Single(). That also pins down that the customer is not duplicated through the two link columns. I read cells by column names: 姓名, 天数(含今天), and 周年. For the birthday I expect "张伟" and "今天". For the anniversary I expect "张伟", "4周年", and "今天". That fixes both the text used for a same-day event and how the year count is worded. The form is closed inside the using block.

Finally, the summary comment should mention the overview's birthday and anniversary lists, so the class description still matches what it covers.